When a user picks a color in the color canvas, the parent's color picker (the line-drawing color) only changes after the window closes. The two should stay in sync while the user picks, so the chosen canvas color is the line color right away.

Right now the window keeps the UserControl passed to changeContent in m_content. In OnClosed it casts that to ColorCanvas and copies its SelectedColorProperty into m_parent.colorPicker.SelectedColor. So the line color only updates when the window closes, and the canvas starts without the picker's current color. A one-shot copy at close also misses any later change to the picker.

I'd rather bind than copy. In changeContent, if uc is a ColorCanvas and m_parent is set, I bind ColorCanvas.SelectedColorProperty to "SelectedColor" with m_parent.colorPicker as the Source. That drops both the m_content field and the OnClosed override, along with the System and System.Windows.Media usings; System.Windows.Data comes in. Whether the binding writes back to the picker depends on the property's default binding mode, which still needs a check; if it doesn't default to two-way, I'll set Mode explicitly. A test should confirm that picking on the canvas updates colorPicker immediately and that the canvas opens showing the picker's color.